Fixture-driven UI tests that start from File › New can hang or fail when a task is selected. On a new, unsaved file the form shows a modal asking the user to save first instead of looking up the task's photo in a folder. The fixture should leave the form as it would be after a save, so these tests run unattended. The name-dialog and grid drag helpers, now copied across several test classes, should live in one shared place.

Today the fixture's New only runs nowyToolStripMenuItem_Click. That leaves the form with no last-used folder, so selecting a task with a photo goes down the "save first" modal path, which nothing in a test can answer. The fix is to have New also set both IntergonForm.TlastFolder and the form's lastFolder to a real directory. The system temp path is a good choice because it always exists and probably holds no matching photos. The photo lookup then behaves as it would after saving. I'd rather do this once in the fixture than answer an extra dialog in every test. TlastFolder is static, so it persists between tests, but New resets it each time.

The naming dialog helper lives as a static on OperationTests, and other tests reach into it. One grid test answers FormNazwaCzynnosci by hand. Two classes each poke mDataGridOperacjeDrag through reflection. I'll move both onto the fixture as Named(handler, name) and Drag(grid, row). Drag also sets Text from the row's first cell, as dataGridMouseDown does. The task-grid test's copy never set Text, so I need to check that the rows it drags have a value in cell 0. The callers in OperationTests, the task-grid test and the recommendations test then switch to the fixture helpers. Those tests should keep passing, and a task selected after New should not block on a dialog.